Pooled characters sometimes stop pathing after they are reused. When one comes back from the pool, its NavMeshAgent can stay disabled even though initialisation is supposed to warp it onto the nav mesh, so the character never moves. Returning to the world from battle also assumes the agent exists and can fail on characters that have none. Separately, battle orientation is wrong: characters set to face away from the camera end up facing the same way as those set to face it. Pooled characters should navigate reliably, agent-less characters should return to the world cleanly, and the two orientations should face opposite directions.

In the enable-time setup, after subscribing to gameEventReturnToWorld, the agent is only re-enabled when `agent && agent.isOnNavMesh`. A disabled NavMeshAgent never reports being on a nav mesh, so a pooled instance that was despawned with its agent off never passes this check and stays off. Init is meant to warp the character onto the mesh afterwards, but that does nothing useful on a disabled agent. The fix is to drop the isOnNavMesh condition and enable whenever the agent exists, leaving placement to Init's warp. I'd rather do that than try to sample or warp from here, because that would duplicate what Init already does. I'll rewrite the comment so nobody brings the check back.

OnReturnToWorld sets `agent.enabled` in three places: directly after switching to Idle, when a stored lastWorldPosition forces BattleMove, and inside the SetTargetPosition arrival callback. None of these check for a null agent, while the enable-time code does. I'll guard all three with `if (agent)` so agent-less characters still get their state changes and FaceCamera. Guarding inside the callback also matters because the agent could be destroyed by the time arrival fires. Unity's overloaded bool conversion covers destroyed objects as well as null.

In UpdateBattleOrientation, FacingAwayFromCamera currently sets -180 degrees about world up, which is the same facing as the half turn used for FacingCamera. The existing comment even says the two give the same facing, which describes the bug rather than intent. I'll change FacingAwayFromCamera to a zero rotation and update the comment to say the two face opposite ways. FacingCamera and the default case stay as they are.

Tests should pin down three things. First, a character enabled with its agent previously disabled and off-mesh ends up with the agent enabled. Second, OnReturnToWorld runs without error, with and without a stored position, when agent is null. Third, the two orientations produce forward vectors that point opposite ways.